When the test commands describe what a user sees, a sprite shows only its name and its turn. A sprite that is partly faded looks the same as a fully visible one. The description should also say how much of a dimmed sprite shows, so tests can check fades that are under way or partial.

Seen returns null for a disabled or inactive widget, and also for a blank or faded-out sprite. Otherwise it returns a label's text, or for a sprite "[sprite name]", with the turn in degrees added when the rotation is not zero. Any alpha between fully faded and fully opaque is dropped, so a sprite at half opacity reads exactly like one at full opacity. I'll use sprite.finalAlpha instead of the widget's own alpha. The user's view depends on parent panels and widgets too, and finalAlpha probably already takes those into account.

I'll round it to a whole percent and append it only when it is under 100, so opaque sprites keep their current text and existing expectations still hold. If rounding lands on 100, nothing is shown. A rounded 0 might print "0%", depending on how the faded-out check above treats it; I still need to confirm that. A test should pin down that a sprite at 0.5 alpha reads "[sprite name 50%]", that an opaque one has no suffix, and that when turn and percent both appear, the turn comes first. The comment above Seen needs updating to describe this.